In the Q-pump gradient control, once sampling or a base test finishes, the Start/Stop button comes back enabled even for a user who lacks operation permission. That lets an unauthorised user start or stop gradient runs. After a lock ends, the Run button should go back to whatever the user's permission allows, not be switched on unconditionally.

Right now InitOpeEnabled sets btnSet and btnRun from canCtrl and keeps nothing. The refresh logic disables both buttons while IsSampling or IsBaseTest is true. In the else branch it sets btnRun.Enabled to true outright. So the permission applied earlier is lost as soon as a lock clears, and any refresh outside sampling and base tests re-enables Run whatever canCtrl was. The fix is to keep the permission last passed to InitOpeEnabled in a field, canCtrlOpe, and have the else branch use it in place of true. It defaults to false, so if refresh runs before InitOpeEnabled, Run stays off. That seems the right default for a control that gates operations.

I'm deliberately leaving btnSet alone. It stays off after a lock until InitOpeEnabled runs again, and the existing comment describes that, so I'll only reword the comment to say Run follows the permission. I'm not re-enabling Set here, since that would change behaviour beyond this fix. A test should cover two cases. First, after InitOpeEnabled(false), a refresh with no sampling or base test leaves btnRun disabled. Second, after InitOpeEnabled(true), the same refresh enables it.